The user command handlers still check generic permissions such as Edit, Create and Delete, and they fail with older response states such as ForbiddenForUser and ValidationError. Updating a user should require the user-specific edit permission. Its failures should be reported the way the rest of the application now reports them, as Forbidden for a missing permission and BadRequest for a missing user, group or department.

The update handler first checks `currentUser.HasPermission(EnumPermission.Edit)` and returns `ResponseState.ForbiddenForUser` when that fails. It then returns `ResponseState.ValidationError` when the user, the group or the department lookup comes back null. The permission and response-state names are being reworked across the application into entity-scoped permissions and HTTP-like states. The create and delete user handlers move to AddUser/DeleteUser with Forbidden/BadRequest, and the customer and setting handlers follow the same scheme. If update stays on the generic Edit permission, a caller would need a different grant to edit users than to add or delete them.

So I switch the check to `EnumPermission.EditUser` with `ResponseState.Forbidden`, and the three not-found branches to `ResponseState.BadRequest`. The messages and the order of checks stay as they are, so the permission is still checked before any lookup. Controllers or middleware that map response states to HTTP codes probably still need a look, as do any role seeds that grant the old Edit permission. A test should pin down that a caller without EditUser gets Forbidden with DontHavePermission. It should also cover that an unknown user id, group id or department id each yields BadRequest with its specific message.